The game manager script and its neighbours are harder to read than they need to be. In the dungeon cooldown code, a variable called `ticks` actually holds whole seconds since the dungeon was last left, which invites mistakes when comparing it to `EnteryCooldown`. Several spots also make redundant calls, such as fetching a component that is already in hand or taking `.transform` of a Transform. There are leftover local variables that nothing reads. I want this tidied up with no change in gameplay: cooldowns, equipping, the statistics screen and ad rewards must behave exactly as they do now.

The cooldown code appears in two places: the loop that enables or disables dungeon buttons, and the one that computes `timeLeft`. Both subtract `Dungeons[i].LastEnter` from the current `DateTime` ticks and divide by `TimeSpan.TicksPerSecond`. The result is seconds, yet it is stored in a variable named `ticks`, and the comment about Plains also describes it as ticks. The math is correct; only the name is misleading. I will rename it `secondsPassed` in both places and update the comment to match. I will not touch the `<=` comparison against `EnteryCooldown` or the `EnteryCooldown - secondsPassed` subtraction.

The other changes are redundant calls. `FindObjectOfType<StatisticsManager>()` already returns a `StatisticsManager`, so the `GetComponent<StatisticsManager>()` after it adds nothing. The same applies to `GetComponent<GameManager>()` in the statistics back button. In `Item`, `this.GetComponent<Item>()` can simply be `this`. In `InventoryManager`, `DisplayedItem.GetComponent<Item>()` can be `DisplayedItem`, since that field holds an `Item`. The slot's `ThisTransform` is used with `SetParent`, so it is a Transform, and `.transform` on it returns itself. I will pass it directly in the game manager and in both `InventoryManager` equip branches. I will keep the `false` worldPositionStays argument where it is used today, because dropping it would change the layout.

Some locals add nothing: `type` and `amount` in `HandleRewardBasedVideoRewarded` are assigned and never read, and `SheacketSlot` in the equip loop is read only once, as an alias for `Slots[i]`. I will delete them and use `Slots[i]` directly. Reading `args.Type` and `args.Amount` has no side effects I rely on, so the reward handler still just logs and re-enables `Dungeons[AdsDungeonIndex].Button`.

Nothing here should change behaviour, so a test should confirm parity. A dungeon with cooldown 180 left 100 seconds ago keeps its button disabled, and at exactly the cooldown boundary it stays disabled because the check is `<=`. `timeLeft` still counts down from the cooldown value. Equipping an item still parents it under the slot transform and sets `Equiped`. Opening and closing statistics still toggles the two canvases. Rewarding an ad still re-enables the chosen dungeon's button.